The import does nothing useful when run normally. While it validates the DataTable rows and creates customers and items in QuickBooks, each row is only handled if the user has asked to cancel. Rows should be processed normally, and cancelling should stop the work.

Both loops over dt.Rows guard their body with `!(bgworker.CancellationPending != true)`. The double negation means "cancellation is pending", so the sleep, the ReportProgress call, the validation and the customer/item creation only run after a cancel request. In a normal run they are all skipped. The intent is plainly the opposite. The smallest fix is to drop the outer negation and keep `bgworker.CancellationPending != true`. Writing `!bgworker.CancellationPending` would work too, but I'd rather not restyle the line.

I still need to look at each else branch to confirm it stops or skips correctly once a cancel arrives mid-loop. I also want to search the rest of this long file for the same inverted pattern, since it is probably repeated in other import paths. A test should check two things. Without cancellation, every row is validated and exported and progress is reported. After a cancel, no further rows are handled.